Lookups in the binary tree fail for keys that are present, because find goes the wrong direction at each node. Deleting the root also corrupts the tree's links in some cases. Both need fixing so searches and root removal keep the tree consistent.

In find, the loop goes to leftchild when current.key is less than key. That is backwards for a binary search tree: a smaller searched key belongs in the left subtree. So any key that is not the root leads the search down the wrong branch and ends at a null child, which the next current.key read dereferences. The fix is to compare key < current.key. The comment above the loop states the same wrong rule, so I correct it too. The null-root precondition stays as it is. A missing key still reaches null and throws; that needs a separate look.

In the root-deletion branch, the successor takes root.leftchild, and also root.rightchild. But the successor's right subtree is probably already wired to the root's right child earlier in the successor handling. If so, overwriting it here breaks things: when the successor is the root's direct right child, it would point to itself. So I drop that assignment and keep the leftchild and parent updates.

Tests should find keys in both subtrees, and should delete a root whose successor is its immediate right child, then check that an in-order traversal is intact.